In the benefit table's column descriptors, the audit columns update__staff_KEY and update_date_utc are treated like ordinary data. Stamping them on save looks like a user edit to the change tracking. The description column is also accepted when empty, even though it is the row's identifier. The audit columns should not count as changes, and an empty description should be refused so that benefits cannot be saved with a blank identifier.

Today every column in this descriptor set except BenefitKey uses DataColumnDescriptorOptions.None. BenefitKey uses the cast (DataColumnDescriptorOptions)0, and I leave that alone. With None, the infrastructure has no reason to treat update__staff_KEY or update_date_utc differently from user fields. Those two are bookkeeping stamped at save time, so when they change, a row probably shows as modified even though nothing the user cares about changed. I mark both with IgnoreChanges. Note that update__staff_KEY defaults to 0, not DBNull, and that stays. Description has a comment saying it must not be empty because it identifies the row, but its option is None, so nothing enforces that. I give it RejectEmptyString. Its default value stays "", so a new benefit starts out invalid until someone fills in a description. That is intended, but any code that creates and saves benefits without setting one needs a look.

I am doing this through the column options rather than adding checks in the save path, because the descriptor is where per-column rules already live. I still need to confirm that the enum offers these two values and that the code consuming descriptors honours them. Other entities show a mix of option names, so I should check this across the schema. Tests should show three things. Changing only the audit columns leaves the row unmodified. Saving with an empty description is rejected. A non-empty description saves normally. Whether a whitespace-only description is rejected is unclear, and a test should settle it.